Sync tasks that target a device — a mounted network share with a user name, or mobile device storage — don't work properly on non-Windows systems. Asking for the volume serial of a mounted folder goes straight to kernel32, which isn't available there. Setting a file's time always reports the default result, whatever actually happened. Tasks to these targets should run on Linux and report real outcomes. The serial should match the number Windows would give for the same volume.

Today SetTime passes the call to the local connection, throws away its answer and returns default(bool), which is false. Callers therefore can't tell whether the timestamp was applied, and that matters now that device and share targets should leave the right modification time. The fix is to return con.SetTime's result. The serial lookup builds its answer only from a kernel32 call, so on a Unix-like system it can't work at all. I'd rather branch early than wrap the P/Invoke in a try/catch: when Path.DirectorySeparatorChar is '/', I return a different answer and leave the Windows path untouched.

Linux shows a FAT volume's serial as its UUID in the form ABCD-1234. So I run findmnt for the UUID of whatever is mounted at that folder, take out the dash and parse the result as hex into a uint. I return it as a decimal string, which is how the Windows branch already reports serials, so saved values stay comparable. If nothing is mounted there, or the UUID isn't a short hex value (ext4 UUIDs are too long for a uint), I return "0" instead of throwing. Elsewhere, impersonation for user-named shares should only happen on Win32NT. Tests should run a one-way mirror to a share with a user name and to a mobile device folder. The target's timestamp should be checked within a couple of seconds, because the device clock is measured with a probe file.